When the 3M APR-DRG grouper is on, the Quick Check does not treat variables the grouper needs as required. If Sex is left without an input column, it is not counted as an unmapped required variable, and Next is not blocked. A run that cannot be grouped should be caught at this step.

The Quick Check counts unmapped required variables with a query on dataset_columns that filters on is_required = 'Y'. That filter applies whether or not the grouper is in use. The listing query reads ds.is_required as column 1, and the reader loop probably uses it to mark a row required and to decide whether Next is allowed. So with Use3MGrouper set, a variable the grouper needs but that is not otherwise required, such as Sex, slips through. I will switch both places on @global.CurrentMapping.Use3MGrouper and use aprdrg_required in that case. The count and the list must always read the same flag; otherwise the summary count and the rows behind it would disagree. Whether the load step also needs the grouper flag still needs a look.

For the test, I turn on DefaultAPRDRG and walk the wizard. In the mapper I drag Age in Days onto column 4, Sex's column, which leaves Sex unmapped. The report should then show exactly one unmapped required variable. It should also list Sex with "No Input Variable" and "No analysis can be performed".